The stock report code is hard to follow because several local variables have names that say nothing about what they hold. In the two places where report rows are filled from the data reader, the row index is called `n` and the product name is called `srno`, which reads like a serial number. In the print routine the product name is called `e1`. The invoice printing code holds the parsed bill date in `d`. Rename these to descriptive names so the next person reading or fixing the reports understands them quickly. The reports must behave and print exactly as they do now.

In the report form, two loops read from `sdr` and fill `dataGridView1`. Each calls `dataGridView1.Rows.Add()`, keeps the returned index in `n`, and writes Id, name, qty, puramount, rtsaleamount and supplier into cells 0 through 5. The name value goes through a local called `srno` on its way into cell 1. That name is the worst one. Anyone reading it would think it is a serial number and might reach for it when they actually want the Id in cell 0.

The print page handler has the same kind of problem. It reads cell 1's FormattedValue into `e1`. It then measures that string with a width limit of 180 so long names wrap, draws it into a RectangleF, and sets `newLength` from its length. The name `e1` sits right beside the event argument `e`, so it looks like something taken from the event rather than a product name. In the invoice file, `d` holds the result of `Convert.ToDateTime(BillDate_txt.Text)`, which is then formatted as dd/MM/yyyy.

My plan is to rename only. The row index becomes `row`. The product name becomes `productName` in both fill loops and in the print handler. The bill date becomes `billDate`. I looked at whether to go further, for example by merging the two identical fill blocks into a helper or by dropping the redundant `.ToString()` calls on values that are already strings. The duplication is obvious, but pulling it out would mix behaviour-adjacent restructuring into what should be a mechanical change. The first loop also computes running totals after each row, while the second does not, so a shared helper would need careful thought. That is better left for its own change.

Every rename is local to its own block, so the main risk is a name collision. `productName` appears three times, but each is in a separate scope: inside each while loop and inside the print handler's row loop. They do not overlap. I still need to check that nothing else in those methods already declares `row` or `productName`, for example a DataGridViewRow loop variable. Nothing outside these blocks uses `n`, `srno`, `e1` or `d`. In the print handler, `newLength` and `newLength1` keep working because they only read the length of the string. `sizee` could use a better name too, but I'm leaving it so the scope stays narrow.

For the invoice date, the comment already says the parse uses the current culture and throws on bad text. Renaming `d` changes neither of those facts, and `DateandTime` keeps its current name and format string.

No new test is needed for identifier changes. The checks that matter are that the project compiles and that both report-loading paths still fill all six columns in the same order. The running totals in the first loop should still match the sum of their columns. A print preview should still wrap long product names inside the 180-wide item column, and the invoice should still show the bill date as day/month/year.